On the site components screen, each new tree selection rebinds the group property grid. Every rebind adds another subscription to the grid's record-expanding, cell-style and sort-permission events, so those handlers run more and more times as the user moves around the tree. Saving has a second problem. If committing the grouped properties or the qualifier values fails, the user still sees the "data saved" message, and the qualifier value binding is still updated. Grid handlers should fire once per event however many selections are made. A failed commit should show an error instead of claiming success.

The bind routine attaches gridGP_RecordExpanding, gridGP_QueryCellStyleInfo and gridGP_TableControlQueryAllowSortColumn to gridGP every time it runs, and never detaches them first. The comment there even admits that repeated tree selections add duplicate subscriptions. Each handler therefore runs N times after N selections. That wastes work in QueryCellStyleInfo, which fires constantly. It could also give odd results if the expanding or sort logic isn't idempotent.

The simplest fix is to unsubscribe each handler right before subscribing it. Detaching a delegate that was never attached is a no-op in .NET, so the first bind is fine. A "subscribed once" flag would also work, but it adds state that has to be kept in step with the grid's lifetime. I'll leave the RecordDeleting attachment on ChildTableDescriptor alone for now. The descriptor it hangs off may be rebuilt on each bind, which would limit the duplication, but I still need to check that. The group properties control has the same pattern for the sort and cell-style handlers, so I'll apply the same detach-then-attach fix there.

In the save routine, CommitCollection is called on the grouped-properties changes and on the qualifier values changes. Nothing afterward checks whether either commit failed. bDataModified is set regardless, the collections are refreshed, and SID_SAVEDINFO is shown. For qualifier values, SetGroupPropertyValueBinding also runs on a collection that may have failed to save. I'll add a local bCommitError flag. After each commit I'll check the collection's HasError. On failure the code sets the flag and shows SID_HASH_ERROR with an error icon. The binding update is skipped when qualifier values fail, and the final saved message is suppressed when the flag is set. I'll still set bDataModified so the refresh path runs and the UI reloads from the database instead of showing the stale edits.

There are some edge cases. Both commits could fail, which would show two error boxes. That is acceptable because they are separate collections. The earlier commits for plant items and properties don't get this check in this change. If they fail, the saved message can still appear, and that deserves a follow-up look. I also need to confirm that HasError reflects the commit just made and not leftover state.

For testing, I'd select several tree nodes in a row, then expand a record and sort. Each handler should run once; a counter or breakpoint will show that. For save, I'd force a failure on the grouped properties and then on the qualifier values, for example by making the DB manager fail. The error message should appear, the saved message should not, and SetGroupPropertyValueBinding should not run when the qualifier values fail. A clean save should still show the saved message.